In the arena event's activation-circle scaling, the method parameter is named as though it held a frame delta. The caller actually passes `Time.time`, an absolute timestamp, so the name is misleading. The name should match what the method receives, so nobody treats the value as a per-frame delta.

UpdateActivation is called with Time.time, the absolute game time, but its parameter is called deltaTime. The method passes that value straight to _activateTimeLogic.GetNormalizedTime. That normalizes it into the lerp factor that grows _activeCircle from a 2-wide disc to twice DamageInRadiusData.Radius, with y held at 0.01. Behaviour is fine. The only problem is that the name suggests a per-frame delta, and someone could "fix" the caller to pass Time.deltaTime and break the growth curve.

Renaming the parameter to time, and updating its single use, is the smallest accurate change. The call site, the lerp bounds and the existing comment all stay as they are. GetNormalizedTime's own parameter naming probably deserves a look too, to confirm it expects an absolute time. There is no runtime change, so a test would only confirm the scale still reaches its end value when normalized time hits 1.